Saving per-author royalty fund detail rows does not record the request's month and year on each row, so the saved rows keep whatever the caller sent. Saved rows should carry the request's month and year so that listing that period returns them.

In the save method, I remove the existing rows matched by `source`, then loop over the incoming `ETLStaticRoyalFundDetailByAuthors`. Each item gets the request's `ArticleType`, the `applicationId` and create tracking before `AddRange`. `Month` and `Year` are never set from the request. A row that arrives with a zero or stale month or year is stored under that value. A later list for the request's period probably filters on month and year, so it won't find the row. The next save will probably miss it too, if its delete filter keys on the same fields. That needs checking against how `source` is built.

The fix is to stamp `Month` and `Year` from the request in the same loop, next to the fields it already sets, and update the comment to match. The test should send a row with month and year set to zero. It should assert that the saved row has the application, the request's month and year, and the article type, and that listing returns that author.